Saving a daily gas/condensate export sampler and export-line record fails when the submitted gas content or condensate content is missing: the request throws instead of saving. A missing content should be stored as no value so the rest of the report is still recorded.

Right now the handler strips carriage returns from `data.GasContent` and `data.CondyContent` by calling `Replace("\r", "")` directly. The existing comment even admits that a null content throws there. The stripping exists so that a value such as "N/A\r" still compares equal to "N/A". Any caller that leaves either field null hits a NullReferenceException, and the whole save fails. The fix is a null-conditional call on each field, so that null simply passes through as null.

I prefer this to coercing null to an empty string. Empty string would be a made-up value, and it could compare differently from "no value" further on. Wherever `gasContent` and `condyContent` get used later, for example the "N/A" comparison or the assignment onto the `DailyGasCondensateExportSamplerAndExportLine` model, I still need to check that null is handled there and that the target properties allow null. I also update the comment. Tests should cover a null in each field, a value ending in "\r", and an ordinary value.